ExeActions entries in the settings name the place their button belongs, for example AllButtons, Document, DocTab, DataItem, OrderItem, the Accounting configurations or StartItemAdministration/StartItemRevision. The client plugin's entry type enum only knows View, Scan, Update and WebPresence, so those entries cannot be mapped. Every name the settings use should be recognised.

The enum just ahead of IToolbarAction lists only View, Scan, Update and WebPresence. The parser ExeActionConfig.ParseExeButtonEntryType (the "006" in its reference is unclear to me) has nothing to map most settings names to, so those ExeActions buttons probably never get attached. I am adding the missing names as enum members and not keeping a separate string table in the parser. That way the entry type stays one type across the API, and name-based parsing works directly as long as each member's spelling matches the settings text exactly. I add a comment that points to the parser.

I append the new members after WebPresence and do not insert them in between. That keeps the numeric values of the existing four unchanged, in case anything stores or compares them as integers. A test should parse each settings name into its matching member, including the Accounting*Configuration variants. It should also pin the ordinals of View through WebPresence. Where each new type actually shows its button still needs a look in the code that consumes the enum.